Variable names in the title/start canvas code don't say what the values are. The practice-start path passes a bare literal 2 for the game mode and calls its arguments "step" and "score". The blinking "press start" alpha is called "aaa". Rename these so the code reads clearly and later edits are less error-prone. Behavior must not change.

In the branch that starts practice play, this canvas builds three locals named step, stage and score. It passes them to ShootingInfo.initStageData along with a literal 2, then moves to ShootingCanvas with "stage1". The names don't match what the parameters mean. The first is the player type and the last is an element power value, not a score. The 2 is the practice mode, so I'll use ShootingInfo.MODE_PRACTICE instead. Before relying on that constant, I still need to confirm it exists and equals 2, so the value passed stays identical. In the draw routine, the sine-based value that fades the "press_start" image in and out is called aaa. I'll rename it alpha, keeping the (byte) cast and the same formula. The odd mabataaaaa constant stays as it is.

This is one step in a wider readability cleanup. Other canvases get clearer names and lose redundant casts in the same way, so I'll keep this file to renames only. Behavior stays the same as long as the mode value matches. A quick check is to start practice from the title screen and confirm that stage 1 loads in practice mode and the prompt still blinks as before.